The SQL model code still depends on the external ValLib library. We want to stop referencing it so the project builds without that assembly. The database compaction and backup step and the MD5-keyed row lookup must keep working exactly as they do now. In particular, the backup folder must still be created when it is missing.

Right now this file imports ValLib even though nothing in it appears to need it. The compaction routine writes its backup under a Backup folder beside the mdb file, named with a yyyy.MM.dd_HH.mm.ss timestamp. Before that, it checks Directory.Exists and calls Directory.CreateDirectory. The lookup code hashes the value with TalriTro.Win.Lib.SHA1_MD5Hash.HashString and passes the enum member TalriTro.Win.Lib.Enm.HashAlgType.MD5. It then trims and upper-cases the result. Once ValLib is dropped across the project, the bare name Directory will probably become ambiguous with, or resolve to, a project type. The other model files are already switching to System.IO.Directory for the same reason. I'll fully qualify both calls here too, rather than add an alias. That keeps the fix local and matches the other files.

For the hash call, the HashAlgType enum looks unreliable after this cleanup, so I'll pass the numeric argument 1 directly. Whether 1 really selects MD5 in HashString still needs a check, because a wrong value would silently change every lookup key. A test should hash a known string and confirm it matches the stored upper-case MD5 key. It should also confirm that the Backup directory is created when it is absent.